Taking an outside power-up off a composite-weapon turret does not restore its damage. Applying a boost raises the damage multiplier against a defense, but unapplying leaves it raised. Each boost stacks permanently. Unapplying should bring the multiplier back to its value before the boost.

Today ApplyExternalPowerUp adds each entry of the boost's DamageMultipliers onto instantiatedDamageType._damageMultiplier, with no cap. UnapplyExternalPowerUp only invokes OnExternalPowerUp and changes nothing else. The comment on the apply side even says unapplying does not subtract these values. Nothing records which boosts were added, so unapply has no way to undo them.

I'll keep a non-serialized list of the applied damage types. Unapply will subtract each one's entries and then clear the list. Two boosts applied in a row both come off, and an unapply with nothing applied changes no multiplier. I'm choosing this over snapshotting and restoring the whole dictionary, because a restore would also wipe any other change made to the multipliers in between. The apply comment needs updating to match.

The test builds a turret, adds 0.5 against one defense, and checks the multiplier goes to 1.5, then back to 1 after unapply. It also records the event arguments the two methods send today.